The margin test is fixed to a December 2026 calendar. Its SPAN file and F&O position both expire on 31 Dec 2026. It also fills the margin parameter master by hand with an exposure rate for INFY.

Now that the test start of day runs the program's real start of day on a fresh database, dated today, this setup no longer fits. The hand-set master sidesteps what start of day loads, and a fixed expiry will eventually fall in the past. The test should take its masters from start of day and use a contract expiry relative to today, so it stays valid on any run date.

Today the test writes a SPAN file to RMS_HOME and loads it with Functions.LoadRiskParamFile for NSEFO. The file holds an INFY underlying and future, both priced at 1500, with 16 scenario losses and a worst loss of 150 per unit. The future's period is hard-coded as 20261231. Before loading, the test assigns Variables.cMarginParam directly, giving INFY an nEXP_MGN of 3.5. It then builds a long 300 FUTSTK position expiring on new DateTime(2026, 12, 31) and asks MarginCalculater for the C001NSEFOINFY result.

That made sense while Day.Start simply set engine state, including a fixed business date of 11 Dec 2026. Day.Start now does what the licence step and start of day do on a fresh database. Its Expiry is DateTime.Today.AddMonths(1). Two things follow. A hard-coded December 2026 expiry no longer lines up with the business day, and it will go stale. Overwriting cMarginParam after start of day also replaces what the program itself loaded.

I will drop the manual cMarginParam assignment so the exposure rate comes from start of day's masters. With it gone, the RMS.Masters.RPF using is unused and can go. I will build both the SPAN future's period and the position's ExpiryDate from Day.Expiry. Span can no longer be a const because it now concatenates a runtime date, so it becomes a static readonly string. That works because Day.Expiry is a static readonly field, initialised when Day is first touched. I could have pinned the engine's business date back to 2026, but that would fight the real start of day that Day now runs.

I still need to check that Day's input gives INFY in NSEFO an exposure rate, and which value it is. If it is not 3.5, or is missing, the expected margin in this test's assertions has to change to match. The SPAN period and the position's expiry must format the same date, or the lookup will miss. The test should pin the margin for 300 long against the worst scenario loss of 150 per unit, plus whatever exposure start of day supplies.